The deck details panel in the main window works out which buttons to show from a local flag called `done`. That flag actually holds the deck's `IsUsed` state, so anyone reading the visibility rules for Check, Issue, Rename and the room picker has to stop and work out what "done" means. The flag should read as the thing it is, so these rules are clear at a glance. What each button shows or hides must stay exactly as it is.

In the method that refreshes the action buttons for `_current`, I copy `deck.IsUsed` into a local named `done`. It then appears in four conditions: `CheckButton.IsVisible`, `IssueButton.IsVisible`, `DeckRoom.IsEnabled` and `RenameButton.IsVisible`. Each one also excludes `DeckStatus.Replaced`, and the check button also looks at `CheckedAt` and `DeckStatus.Issue`. "Done" is easy to misread as a status, maybe "sent" or "checked". That matters here because the nearby lines branch on `DeckStatus` values. Naming the local `used` ties it straight to `IsUsed`. I could also inline `deck.IsUsed` at each use, but the method already caches `s` and `roomName` as short locals. A matching local keeps the long boolean expressions readable.

This is a tidy-up that goes along with other cleanups in the `MainWindow` partial class: named handlers in place of lambdas, `Os` in place of the long platform path, and dropping the stray `@` on `cancel:`. It should not change behaviour. The rename covers a single local in one method, so I only need to be sure that every reference is updated and that no other local in that scope is already called `used`. The compiler will catch either mistake. A test, if one is wanted, would pin the existing visibility for a used deck against an unused one, across the `Replaced` and `Issue` statuses. It should show the same outcomes before and after.